On the live monitoring graphs, pressing on the plotted line does not give a usable readout of the sensor value at that point. I want a press with the left mouse button on the line to show the value there together with its unit, for example "60 °C" for a temperature sensor. The readout should stay visible only while the button is held down and go away on release. Users need this to read exact values off a live chart. Without it they have to estimate from the axis, which is imprecise when values change quickly.

The monitoring graph is an OxyPlot PlotView hosted inside the MonitoringGraph user control. Its PlotModel comes from MonitoringGraphViewModel, and sensor updates flow into an AreaSeries on the UI dispatcher. A left press on the plot is supposed to bring up OxyPlot's tracker, which is rendered as a TrackerControl with a TextBlock inside it. The cause is probably how the tracker format string or the plot controller's mouse bindings are set up for the series. I still need to check how the view model builds the series and whether MonitoringGraph overrides input handling or the tracker template.

The fix belongs where the series is created. I will give the series a tracker format that prints the Y value using the sensor's own formatting plus its unit. I also need a press-and-hold tracker binding: show on left down, hide on up. I prefer this to a custom hover tooltip layered over the plot. The tooltip factory passed into the view model already serves a different purpose. Reusing OxyPlot's tracker keeps hit testing against the line, including interpolation between points, inside the library. Some edge cases need thought. A press off the line should probably not snap to an arbitrary point. The ParentOpacity binding on the control should not suppress the tracker. The value text must use the same number formatting as the rest of the UI so that 60 renders as "60" and not "60.0".

For a test, I will build a Celsius temperature sensor and a MonitoringGraphViewModel with IsAreaVisible set to true. I will push in 40, 50, 60 and 55, then pump the dispatcher until the AreaSeries holds 4 points. Then I host MonitoringGraph in a 400 by 300 headless Window and find the PlotView in its visual tree. Next I map the third point through series.Transform and TranslatePoint into window coordinates. Pressing there must produce a single TextBlock in the TrackerControl reading "60 °C". Releasing at the same point must leave no TrackerControl.

The test needs the headless input helpers MouseDown and MouseUp, which means adding the Avalonia, Controls, Headless, Input and VisualTree namespaces. It also needs the OxyPlot.Avalonia and OxyPlot.Series imports and the monitor user controls namespace. The wait loop is bounded at 250 iterations of 20 ms so that the test cannot hang if the series never fills.